Calling describeSObject on a ToolingClient that has not logged in yet does not work. The other API calls log in by themselves when needed, so describeSObject should do the same and describe the object. Callers should not have to log in first just for this one method.

Right now describeSObject builds a SessionHeader and calls _binding.describeSObject. _binding is the binding created in Init, and there is no login check. The existing comment says so: Login must already have run. A fresh client that only has username and password set calls describeSObject first. It has no session, and the request probably goes to the initial binding's endpoint rather than the session server URL.

I'll match the pattern the other calls use. If loginRequired() is true, call Login() before building the header. Then create a short-lived SforceServicePortTypeClient from EndpointConfigurationName with an EndpointAddress on _serverURL, inside a using block. I won't keep relying on _binding, because its address may not be the session server. The header setup and the catch block stay as they are, and the misleading comment gets replaced.

The test should build a new ToolingClient with only credentials set and assert that describeSObject("CustomObject") returns the name "CustomObject".